The string constants in the synchronizer class that name the eis_product columns are misspelled. One is spelled "proudct" and the rest are spelled "prouduct". The constant for the "extid" column is also used for non-product tables such as eis_user, eis_vatcode and eis_warehouse, and the typo makes it awkward to find and read. I want every one of these constants spelled "product" consistently. Nothing should change in the SQL that gets generated, the column aliases, or the index names, because this is purely a readability and searchability cleanup.

Right now the class defines seven private const strings for eis_product columns. C_eis_proudct_ExtId maps to "extid". The other six are C_eis_prouduct_excerpt, nicename, pricelistextid, shortdescription, warranty and variants, and each maps to the column name of the same spelling. So the same table prefix is misspelled in two different ways. That defeats a search for "product" and makes it easy to type the wrong variant when adding a new column constant. The values are correct. Only the identifiers are wrong.

The fix is a straight rename to C_eis_product_*. The string values stay exactly as they are, so every query built through dbGetDataTable, edbi and checkIndex produces the same text. That matters in a few places. The index name in the table check is built as "index" + TableName + the ExtId constant's value, so it stays "index…extid" and no existing index is seen as missing or recreated. In the product SELECT, the shortdescription column is aliased with its own constant, AS 'shortdescription', so any reader that pulls that column from the DataRow by name keeps working. I'm renaming that alias argument together with the column argument.

I considered a broader change, for example renaming the ExtId constant to something table-neutral because getAdminUserFunction, the vatcode and warehouse readers, and getSazbaDphNizsi and getSazbaDphVyssi all use it against other tables. That is a semantic change to how the constants are organised. It would touch more call sites and invite arguments about naming, and the request is only about the typo. So I'm keeping the scope to the spelling and leaving reuse across tables as it is.

Every reference has to move with the declarations, or the build fails. The uses are the checkIndex call, the extId read from the DataRow when building product objects, the big product SELECT, the eis_user lookup, the eis_vatcode and eis_warehouse SELECTs, and the two VAT-rate lookups. The constants are private, so no other file can reference them, and the compiler will catch anything I miss within this file. I'll still grep afterwards for "proudct" and "prouduct" to confirm none remain, including in comments.

One edge case to watch: a reflection- or string-based lookup on the constant names would not be caught by the compiler. With private consts used only to build SQL, that is unlikely. Still, a quick search for the old names in other files, such as config or resources, is worth doing. It is also worth checking that no existing C_eis_product_* identifier already exists that the rename would collide with.

For verification, no behaviour should change. A useful check is to capture the SQL strings produced by the product SELECT, the index-check routine and the VAT-rate queries, and assert they are identical before and after. Pinning the index name "index" + table + "extid" and the presence of the 'shortdescription' alias in the product query would guard against a future accidental value change slipping in under a rename.